In the map editor's grid settings, typing something non-numeric or out of range into the row count, column count, cell width, cell height, or row/column densification fields makes applying the settings throw an unhandled exception. This can crash or disrupt the editor. Invalid numeric input in these fields should instead make the settings routine report failure through its existing false return, so callers can treat it like any other rejected input. Valid input must be applied exactly as it is now, including the per-grid-type handling of rows/columns versus cell sizes.

The method that collects the grid settings already returns a bool, ending in true. Inside it, a switch on comboBoxEdit_GridType.SelectedIndex fills gridInfo. Index 0 sets Cxy to 3 and parses Ny and Nx with Convert.ToInt16 from the row and column text boxes. Indexes 1 and 2 set Cxy to 0 or 1 and parse the cell width and height with Convert.ToDouble before passing them through TransUint. Later, the densification counts come from textEdit_RowInsert.EditValue and textEdit_ColumnInsert.EditValue through Convert.ToInt32 and go to mapGrid.SetProperty. None of these conversions is guarded. Text like "abc", an empty box, or a row count beyond Int16's range throws FormatException or OverflowException straight out of the method.

The method already signals failure with a bool, so the least disruptive fix is to catch conversion failures and return false. Callers probably check that result already, but I still need to confirm they do. I could use TryParse on each field, and that would avoid exceptions. But it means rewriting every line and handling TransUint's argument separately. Convert.ToInt32 on an EditValue object also behaves differently from parsing text, since it accepts null as 0. Wrapping the existing switch and the densification block in try/catch keeps the parsing semantics identical for valid input and covers every failure path, including anything TransUint itself might throw.

The catch is broad, so it also swallows exceptions from TransUint or mapGrid.SetProperty, not only parse errors. I accept that, because the contract is simply "could not apply". One side effect is partial state. If an exception hits after gridInfo.Cxy is set, or after SetGridXDenNum is applied but before SetGridYDenNum, the objects are left half-updated when false comes back. That matches how the method already exits early elsewhere. A null EditValue still converts to 0 rather than failing, and that stays unchanged. No other file needs edits.

A test should pin down several cases: non-numeric and overflowing row/column text for grid type 0 returns false, and so does non-numeric cell size text for types 1 and 2. Non-numeric densification values also return false. Valid values for each type must still return true and set Cxy, Nx/Ny or Dx/Dy, and both densification properties as before.